When a license plate search or load request throws, the view model logs the failure with a bare numeric severity of 1. That number says nothing about how serious the entry is. The exception entries should carry an explicit error level, like the other view models' exception logging, so logs read consistently.

In the LicensePlateSearch and LicensePlateLoad catch blocks, loggingService.LogEvent gets a tag, a message built from the caught exception and task.Exception, and then the literal 1. The other call sites in the app use the same magic number for exception paths. The App comment says 1 differs from the 0 used for connectivity and is passed through unchanged. So the number is a severity code, but nothing at the call site names it. I'll pass BrisaRex.LoggingEnums.LogLevel.Error instead. I won't add a local constant or keep the int, because the enum is shared and other call sites are moving to it too.

This only works if LogEvent accepts the LogLevel type. That signature still needs a look, and any int overload should probably go so the literal can't creep back. I also need to confirm that Error maps to the same stored value 1 did. Otherwise existing log filtering shifts. A test should check that a thrown search or load request still sets taskError and logs at Error level.